Domain logon and object access reports return the wrong events when a caller sends the From/To bounds in local time, or in a form that is not UTC. Event times are stored in UTC, so the window shifts by the server's UTC offset. Events just inside the range are dropped, and events just outside it are included. Report filtering should honour the requested bounds whatever kind of time the client supplies, so that counts and listings match the period the user asked for.

The logon events query applies `filter.From` directly as an inclusive lower bound, against `baseQuery` or against `context.DcLogonEvents`. When `filter.To` has a value, it adds `filter.To` directly as an inclusive upper bound. `GetObjectAccessEvents` does the same on `context.ObjectAccessEvents`. The stored `Time` values are UTC. A bound that arrives as local time is therefore compared as if it were UTC, and the window is off by the server's offset.

I'll compute `from` and `to` once per method with `ToUniversalTime()`, using the null-conditional so a missing bound stays null, and use those locals inside the lambdas. Converting in the caller or in the API layer is possible, but it would leave every other path into these queries exposed. Normalising where the comparison is built covers all of them. The `filter.To.HasValue` check stays as it is, so a null To still leaves the top of the range open. Both bounds stay inclusive. One edge case is an Unspecified-kind value: `ToUniversalTime` treats it as local. That does not match how business hours judge unspecified times elsewhere, where they are taken as UTC, but I should probably check that clients sending UTC mark it as UTC, usually with a Z suffix, so that it is not shifted twice.

A test should post a filter whose From and To sit exactly on an event's time, once written as UTC and once as the equivalent local time. Both the logon list and the count should return that event, and bounds one second off should exclude it. The same should hold for object access events.